The scene manager singleton that gameplay code reaches through `SharedInstance()` has the unclear name `SelreBexceneManager`. It is referenced all over the cell, environment and gameplay-screen code, and the name says nothing about what the class is. It should be known as `GameSceneManager`, and every caller should use that name. The grid manager, chef controller, recipe controller and the other members must be reached exactly as before. Nothing about matching, chopping, booster effects or collection into grocery bags and jam jars should behave differently. Only the name should change, so that the code is easier to read and search.

In this partial of `RYCell`, the chop coroutine and `boosterBlastEffects` go through `SelreBexceneManager.SharedInstance()` again and again. They use it to get `mGridManager`, `mChefController` and `mRecipeController`, and from those they reach the pieces mechanism, the large blocker manager, `MATCHED_CELLS`, `nextCellToChop` and the `mIsBasketCollectionExists` flag. The name is unclear and nothing in the code explains it. Elsewhere the same singleton also carries things like `STOP_CELL_FALL`, `mNewRecipeEffect` and `CAN_SETTING_BUTTON_TAKE_TAP`, so it is the central game scene manager. `GameSceneManager` says that directly.

I want a straight rename of the type, not a wrapper or alias. I could add a `GameSceneManager` class that forwards to the old one, or a `using` alias per file. Either would leave two names for one object, and the unclear one would keep showing up in new code. The singleton is reached only through the static `SharedInstance()` and public fields, so renaming the class lets every call site switch with no other change. The member names (`mGridManager`, `mChefController`, `mRecipeController`, `SharedInstance`) stay exactly as they are. That keeps the edit mechanical and easy to review.

In this file every reference turns into `GameSceneManager.SharedInstance()` with the same member access after it. The control flow stays as it is: the `CELL_TYPE != CellTypes.eGlaze` branch, the rainbow short-circuit, and the `isRecipeExist`/`shouldForceRecipe` decision. So do the cut-piece versus ingredient-piece paths and the grocery bag, jam jar stack and jam jar queue priority order. The wait times of .05f/0.1f and 0f inside the try blocks, the `i == 0` guard on `nextCellToChop`, the table-cloth check and the booster bitmask tests on 1, 2 and 16 also stay the same. Repeated calls, such as setting `mIsBasketCollectionExists = true` twice, also stay. I am only renaming here, not cleaning up.

The rename has to reach every file at once or the build breaks. Other `RYCell` partials use the same singleton for blast effects, splashes, candy trails and large blockers. `RYEnvtSystem` uses it for recipe health and goal-specific checks, and `RYGamePlayScreen` uses it for the level complete alert, the fall-test toggle and the pause guards. The class declaration itself, and probably its file name, need to change too. Unity ties a MonoBehaviour to its script by file and class name, so if it is a component the file rename has to keep its meta/GUID. Otherwise scene references to the component would break. That still needs a look. I also need to search scene objects and any string-based lookups, such as `FindObjectOfType` by name, reflection or serialized type names, for the old spelling.

One edge case is null checks on the singleton. `RYGamePlayScreen` compares `SharedInstance()` to null before it returns early. That check keeps its meaning because only the type name changes. In this file, `CURRENT_RECIPE.mRecipeType` is still dereferenced without a null check in the ingredient-piece branch. I leave that alone, since changing behaviour does not belong in a rename.

For verification, the main check is that the project compiles with no remaining references to `SelreBexceneManager`. The gameplay scene must still load with the manager component attached and `SharedInstance()` not null. A play test should go through a normal match with a chef active, a match while a basket recipe is active, a rainbow match, and matches that collect into a grocery bag, a jam jar stack and a jam jar queue. The pieces should fly to the same targets, and `nextCellToChop` should keep the chain going. Booster blasts for horizontal, vertical and bomb should still spawn their particles, and the bomb sound should still play.